Inside a CALCULATOR procedure, a line that multiplies with "*" and then ends in a "$" comment, such as "R(3) = P(1)*P(2) $ A PRODUCT BEFORE A COMMENT", is wrongly treated as continuing onto the next line. The same can happen to "*" before a trailing "&". Statements then get glued together or cut short. Such lines should stay whole, with the comment dropped and any real continuation still honoured.

When the line reader meets a "*" before the end of the line, it looks ahead. If it finds "$" after the "*" it cuts the line at that point and reports a continuation. Outside a procedure, any other non-blank character also continues. Inside a procedure, a "*" followed by text is supposed to be kept. But the look-ahead probably runs on past that text, so a "$" comment much later on the line still counts as "a later $" and turns an ordinary product into a continuation. A "&" after the product is probably never reached by the normal scan either. The rule I want is narrower: only a "*" followed by nothing but blanks and then "$" continues.

So inside a procedure, once the look-ahead reaches a non-blank character that is not "$", I will step back one position and break out. The main scan then resumes at that text and handles a later "$" as a plain comment and "&" as a normal continuation. The comment above the "*" branch needs rewording to match.

Tests should pin down four cases. "R(3) = P(1)*P(2)" keeps its product and loses its comment. "R(4) = P(1)*P(3) + &" joins with "P(4)". The existing "*" before "$" case still continues. The existing case of text after a "*" outside a procedure still folds in the next line.